In verbose mode the effect list on a portrait lays out wrongly once some effects are shown as paired double rows. Single rows can be pushed up into the double rows and overlap them, and paired entries get moved out of their double row. Double rows should sit at the top, with each single row stacked below them in order, so every effect stays readable.

Right now RepositionSpriteVerbose puts every sprite at portrait.Height minus (sprite height + 0.05) times (_spriteNumber + 1 - floor(verboseModeDoubleLines.Count / 2)). So every sprite, wherever it sits, moves up by half the number of paired entries, not only those after a double row. That formula also runs for sprites that are themselves paired, which pulls them off their double row. The result is singles landing on top of double rows, and paired icons being scattered.

I want a paired sprite to return early and keep the spot its double row gives it. For a single sprite, the row is the double-row count, floor(Count / 2), plus its rank among singles. That rank is _spriteNumber minus the paired entries with a lower index. I count those with a LINQ Count predicate, so I need to check that System.Linq is imported. The existing Clear check stays ahead of the early return, so after a reset nothing counts as paired. With an odd Count the floor drops the half pair, just as now.

Tests should fix these cases. With no pairs, the doc example still holds: height 3 puts index 2 at y = 1.5. With pairs, a single after them sits just below the last double row. A paired sprite keeps its position when this method is called on it.